The battle menu's road to a friend room doesn't work. On the battle menu, the friend battle and enter-a-room buttons do nothing. The passcode keypad and its search and create buttons are unwired. The quest group and room lists have no rows. The quest picker, the difficulty title backgrounds and the room's seat layouts are empty. The result is that players can neither make a friend room nor join one by passcode. These battle menu screens should be complete enough that a player can go from the top to a room.

Separately, the battle menu's speech balloon should reflect whatever event effects are currently running once the player has logged in.

Today `LayOnlineContent` only lays out the global menu. It loads `CommonSceneAssets`, finds the `GlobalMenuUi` prefab and fills in its chat parts. `ChatRowList` is the shared helper for those lists. It sets `ColumNum` to 1, assigns the row prefab as `ObjectPrefab`, and finds or creates the `ListContainer` child. Nothing touches the `BattleMenuUi` prefab. As a result, the objects it points at (`BGPrefab`, `TopPrefab`, `RoomPasscodeInputPrefab`, `QuestGroupSelectPrefab`, `QuestPrefab`, `QuestInfoPrefab`, `ConvergeFriendPerfab`) carry no button IDs, row prefabs, sprites or seat images. Every step on the way to a friend room therefore dead-ends.

I'll add a second pass that runs only when the active scene is `AppScene.BattleMenu`. It loads `BattleMenuSceneAssets` and looks through all its `SceneAssets` for the `BattleMenuUi` prefab. If that prefab isn't there, it returns quietly.

For each screen's component, I'll get the existing instance with `GetComponents<T>().FirstOrDefault()` and add one only if it is missing, so nothing already present gets duplicated. Child objects come from the existing `Child` helper.

The background's `BGList` doubles as the "already laid" marker. If it is non-empty I stop early. This matters because the child `ButtonBase` components are added unconditionally. A second visit to the battle menu would otherwise stack duplicate buttons.

The wiring itself covers these pieces:
- The top gets `BattleMenuFriendBattle` and `BattleMenuConvergeFriend`.
- The keypad gets `BattleMenuKeyNum0` through `BattleMenuKeyNum9`, each on a child named after its ID.
- Search becomes `BattleMenuJoinRoom` and create becomes `BattleMenuRoomInvite`.
- The quest group list and the found-room list each get a placeholder row carrying the row component and a button.
- The quest list gets three roots, `Quest0` to `Quest2` (before, current, after), with IDs `BattleMenuQuest0 + i`.
- The title background gets three sprites and three outline colours, one per difficulty.
- The entry info gets one layout per name in `EntryPlayerListType`, each holding `MaxPlayers` images.

For sprites I'll build a blank one through `Activator.CreateInstance` with the non-public constructor, rather than loading an asset.

Both new lists should behave as single-row side lists, which is why I'm reusing `ChatRowList` instead of writing a near copy. To support that, it will set `RowNum` to 1 as well as `ColumNum`. This also changes the chat lists that already use the helper. I still need to check that those don't depend on a different `RowNum`.

I'm not putting the battle menu wiring inside the global menu code. I'm not putting the battle menu wiring inside the global menu code. The two prefabs are loaded from different Resources assets, and the battle menu part should run only in its own scene, so a separate method called at the top of `LayOnlineContent` keeps them apart.

Outside this file, the login sequence gains a `ScheduleBuffEffect` step after `Checker`. That gives the battle menu's balloon the currently running event effects. The rest of the battle menu code probably also needs to agree on these child names, and that still needs a look.

A test should open the battle menu twice and confirm that each named child has exactly one `ButtonBase` with the expected ID. It should check that the keypad covers all ten digits in order. It should check that there are three quest roots with consecutive IDs. It should check that the number of entry layouts equals the number of `EntryPlayerListType` names and that each layout has `MaxPlayers` images. Finally, it should check that both row lists report one row and one column and have their placeholder row prefab set.